The insult-generator form can't be built or launched as it stands. Its default-instance support has no storage behind it, and nothing starts the program. It needs to compile and open the form on launch so it can be used and tested.

The `DefInstance` property of `form1` has a getter whose comment says a closed form is disposed, so asking for the default instance afterwards builds a new one. That logic needs a shared place to keep the current instance and a flag for when it is being created. Those shared members are probably referenced but never declared, so the class won't compile. I'll add a private shared `form1` field and a private shared Boolean for that. The project also has no startup routine. I'll add a shared `Main` marked `STAThread`, which Windows Forms needs, and have it run a fresh `New form1()` rather than go through `DefInstance`. That keeps startup separate from the lazily built default instance. The project's startup object probably has to point at this `Main`; I still need to check that.

Tests should build the form directly and pin down two things. First, the article depends on the adjective's first letter: "ugly" and "Angry" get "an", "big" gets "a", and capital vowels count too. Second, once an insult is shown, focusing the noun, adjective or verb box clears the output.